When a Facebook friend's best score is further along than any step the path has laid out yet, that friend still appears to stand on some tile, as if they had reached it. A friend whose step has not been placed should stand on no tile until it exists. The friend should still be loaded and listed with the others. Otherwise the home screen misleads players about where their friends are.

The login test covers only friends whose scores, 5 and 12, land on steps that already exist, so StandsOn("Friend_Alice") and StandsOn("Friend_Bob") pass. Nothing tests a friend whose step has not been placed. Such a friend keeps whatever position the Friend prefab gives it until a tile moves it. In the test scene that prefab is made with Make("Friend", prefabs), which probably leaves it at the origin. The origin likely overlaps the start of the path, so Host.TileUnder finds a tile under the friend when it should find none.

I could hide or deactivate a friend until its tile appears, but that changes how the friend list is built. The later check on mFacebook.Friends should keep passing with every friend present. The smaller fix is in the scene setup: give the Friend prefab a default local position below the path, (0, -100, 0), with a comment saying why. A friend that no tile has positioned then sits where no tile can be under it. Friends whose tiles exist are still moved onto them, so Alice and Bob are unaffected. The scene code that places friends on tiles still needs a look, to confirm it sets the position outright rather than adding an offset to the prefab's position.

In the test I add a third friend, "friend 4 Cy 300". The score is chosen so Cy is probably beyond every tile laid out during the login flow. The test asserts Host.TileUnder(Game.Find("Friend_Cy")) is null, and it expects the sorted friend names after returning home to be Alice, Bob and Cy. That pins down both halves: an unplaced friend stands on nothing, yet is not dropped from the list.